Tablet touch support is being added to the POS client under a new POS.Touch namespace. The re-park screen's view model must keep building and behaving the same. Picking a table or a parked receipt should still set the receipt selected for re-parking.

Today the value handler in UmparkenViewModel checks the type of the picked object. It already tests GetType(ITisch) unqualified. But it declares the local as Client.ITisch, and checks and casts against Client.IGeparkterBon. That partial "Client." prefix leans on namespace lookup. It also reads oddly next to the class's own Me.Client property. Once a POS.Touch namespace joins the project, that kind of partial path probably stops resolving the way it did. BonAbschlussBereichViewModel has the same problem with POS.Client.OptionContext and MIVETIA.POS.Client.BelegArtType.

I'll use the bare type names ITisch and IGeparkterBon, which the existing imports already reach. The alternative is to spell out the full namespace everywhere, but that adds noise and doesn't match the line that is already unqualified. The logic must not change. A table sets UmparkenSelectedBon to its GeparkterBon, a parked receipt sets it to itself, and any other type leaves the selection as it is. A test should pin down all three cases. The other views that still use "Client."-qualified names need a look too.